The constructor wrapper for CompareCharacterTracks stores the result of il2cpp_runtime_invoke in a local that nothing reads. Similar wrappers across the match and cutscene code do the same. The unused locals create compiler warnings and clutter, and they wrongly suggest the return value matters. The wrappers should drop them and behave exactly as before.

Right now the parameterless constructor for MatchCutscenePlaybackComponent.CompareCharacterTracks calls IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It assigns the returned IntPtr to intPtr, which is never read. Any failure comes back through the out parameter exc, and that goes to Il2CppException.RaiseExceptionIfNecessary. A void constructor has no meaningful return value, so the assignment is dead code. It also makes a reader wonder whether something ought to inspect it.

I'm turning the call into a plain statement and leaving the arguments and the exception check unchanged. A discard would also work, but a bare call is the clearest form for a void native method. The same edit is needed in the other generated wrappers: ctors, Reset, OnStateEnter, OnStateExit, HandleContinue, and the property setters. Some of those pass the exception slot with ref instead of out, and I leave that alone. A test only needs to confirm that construction still succeeds and that native exceptions still propagate.